A lobbed projectile that reaches the end of its arc is removed in the same update that enables its hit test on the landing frame. As a result the landing frame may never get hit-tested, and the shot can miss targets at its destination. The shot should get one hit test at landing before it disappears, and its end-of-flight handling should run only once.

In the arc branch of the update, the projectile computes t from time / MoveTime, sets the parabolic height, enables hit testing once height drops below 0.5, then advances time. As soon as time passes MoveTime it calls Stage.Instance.DestroyProjectile(this) right there. So the frame where it comes back down to the ground gets hit testing turned on, but the projectile is destroyed before any later hit test can run. That means the landing frame is probably never tested. I'll move the time > MoveTime check to the start of the branch, so it runs on the next update, and end the shot there with Kill() and a return. That way the landing frame has already been hit-tested on the previous update. Using Kill() rather than calling DestroyProjectile directly probably routes the ending through the entity's normal path, which still needs a look.

Because the shot now ends on a different path, OnEndAchieved could be reached more than once. For example, a hit on the landing frame could be followed by the kill. Its side effects, such as the AbilityDesc.Return branch, must not repeat, so I'll return early when endAchieved is already set. A test should check that a target sitting at the landing point is hit exactly once, that the projectile is gone on the following update, and that OnEndAchieved's effects happen only once.